The arena cutscene manager has two awkward names. The run-once guard field is spelled `alReadyEnded`, with an odd capital in the middle, and the round-begins handler takes a parameter called `newInt`, which says nothing about what it holds. The names should read naturally and say what they mean, so the cutscene logic is easier to follow and search. Behaviour must not change.

The class keeps a private bool, `alReadyEnded`, that stops the block in `Update` from running more than once. That block starts a two-second fade to black, schedules `NonaktifKamera` through `UFE.DelayLocalAction`, and deactivates `CutsceneCamera` and `canvasLoading` once `UFE.config.cinematicEnvirontmentEnded` is set. The stray capital R makes the field look like two words and is easy to mistype. `HandleOnRoundBegins` gets an int from `UFE.OnRoundBegins` under the name `newInt`. It is probably the round number, so I'm calling it `round`. Only the name changes, so the delegate signature still matches.

I'm changing only these two names. The field is private, so no other file can refer to it. I'll rename it at the declaration, the check, the assignment, and in the comment that explains it. `cinematicEnvirontmentEnded` is misspelled too, but it belongs to the shared config, so it stays out of this change. `OnRoundEndCinematic` and `NonaktifKamera` also stay. No tests are needed. Compiling the class and checking that the fade still runs only once is enough.